The backing fields in AuthenticationServiceException have a misspelled name (responseunqoueid) and a vague one (velocity) that don't match the properties they back. Rename them to match ResponseUniqueId and VelocityNotExceeded, so readers aren't misled about what the boolean means.

AuthenticationServiceException stores its data in private fields that sit behind public properties. Two of those fields are a problem. responseunqoueid is a typo for the ResponseUniqueId property. velocity is risky because the property it backs, VelocityNotExceeded, has the opposite meaning from what a bare "velocity" suggests. The XML comment points out that the default of false reads as the attempt limit having been exceeded. A field named velocity makes it easy to read or set that value backwards inside the class. I'm renaming them to responseuniqueid and velocitynotexceeded, which follows the all-lowercase style of the neighbouring fields.

The fields are private, so callers don't change. The public property names stay the same and so does the default of false, so nothing downstream needs updating. The getter and setter bodies must use the new names, or the class won't compile. No new test is needed beyond the build. An existing test that sets ResponseUniqueId and VelocityNotExceeded and reads them back, if there is one, would confirm the values still round-trip.